On Mono under an X display with no window manager, such as Xvfb on a build machine, the on-screen keypad's keys never reach the program. SendKeys only types into the active window, and no window of ours ever becomes active there. The keyboard test works around this by forcing X focus onto its form, but real users of the keypad on such displays get no input. Sending a key should simply work in that setting, and the test should not need its own workaround.

Right now InputSimulatorUtils.SendKey passes the keys straight to SendKeys.Send. Under Mono with no window manager, nothing hands the X input focus to our forms, so Form.ActiveForm stays null and the keystrokes go nowhere. KeyboardUtilsTests gets around this with its own P/Invoke into libX11. Its FocusWindow helper calls XSetInputFocus on the form handle when running under Mono and calls form.Activate otherwise, and the timer spends its first step on that before focusing the box and sending "return". That means the fix lives only in the test, and the keypad stays broken in production on the same kind of display.

I'm moving the fix into SendKey. When Form.ActiveForm is null, it finds the open form that contains the focused control, using the last one in Application.OpenForms with ContainsFocus. On Mono it gives that form's handle the X input focus, then calls XSync so the request is flushed before SendKeys runs. After that it closes the display and pumps messages once with Application.DoEvents. On .NET it does nothing extra. Several things need guarding: XOpenDisplay can return zero, no form may hold focus, and the library may be missing when there is no X display at all, which the catch handles. In those cases SendKey falls back to plain SendKeys. Skipping this path when a form is already active leaves normal desktop behaviour alone.

The test then loses its DllImports, FocusWindow and the InteropServices using. The tick sequence shrinks by one step: focus the box and send "return", then unregister the hook and send "return" again, then close. The test should confirm that the handler receives the first key with no explicit window activation and does not receive the second after UnRegisterHook.